Searching the vehicle database by licence plate misbehaves in several ways. After a plate lookup fails, because the web service is unreachable or returns no result, the view still treats a plate search as in progress, so later searches behave wrongly. Filter selections (vehicle type, make, genre, fuel type) from an earlier search linger after the parameter lists are reloaded. The auto-adjusting best search can keep going when it should stop. Model descriptions returned by the plate service are sometimes cut wrongly when the make name is stripped from them. All of these should be fixed.

Starting with the plate lookup: when jsonRes is null, or the service reports no result, the method shows a MessageBox and returns right away. It never clears FiltriRicercaBancaDati.IsRicercaPerTargaInCorso, so the flag stays set and the rest of the view keeps acting as if a plate search were still running. I'll reset the flag on both early-return paths. The success path probably clears it somewhere further down, but I still need to check that.

The make-stripping bug is in how TrimStart is used. Calling TrimStart(sMarcaTmp.ToCharArray()) removes any leading characters that appear anywhere in the make's character set, not the make as a prefix. For "FIAT FIORINO" with make "FIAT", it strips F, I, A, T and stops at the space, which is not in the set, so "FIORINO" comes out right. The damage shows when modello does not start with the make: for "TIFFANY FIAT" it strips T, I, F, F, A and leaves "NY FIAT". The existing guard only asks whether modello contains the make. It doesn't ask whether the make is at the start. I'll switch to an ordinal StartsWith check and Substring(sMarcaTmp.Length), then trim the leading spaces. If the make sits somewhere other than the start, the description stays unchanged. A test should cover a model whose first word begins with letters from the make, and a model where the make appears only in the middle.

On the search parameters: LoadSearchParameterLists rebuilds the lists, but it doesn't clear tipoVeicoloChecked, marcaChecked, genereVeicoloChecked or tipoAlimentazioneChecked. Those can point at items from the old lists, so a stale filter survives the reload. I'll null all four at the start. Likewise, where generiVeicoliCheck is rebuilt, genereVeicoloChecked is cleared only when the new list is empty. Since the list is made of new objects, any earlier selection is stale no matter what, so I'll clear it every time. Callers that expect the selection to survive a rebuild still need a check.

In the auto-adjustment branch, when exactly one model row exists, an inner condition decides whether to set m_bExitAutoAdjustmentSearch and turn off m_bDoBestSearch. If that condition fails, neither is set, and the best search can loop or continue with stale state. I'll add an else branch that sets the exit flag and disables best search. That way a single-model result always ends the auto-adjustment, and the multi-row branch is left alone. A test should confirm that a single-model result on the non-matching path stops the search.